The rule-engine and move-iterator methods used by the search have names with meaningless numeric suffixes, such as ValidateMove22, EvaluateState2222 and TryNext2. Some names also mislead: ValidateMove22 is really a cheap game-status check, and CheckGameStatus22 gives the result when the side to move has no move. I want every such method to have a clear, descriptive name that matches what it does, across the interface, its implementers and callers, with no change in behaviour.

In AlphaBeta, the search picks a state check by depth. Above depth 2 it calls rules.ValidateMove22, which per its doc comment is the cheap check returning Illegal while the game goes on. Otherwise it calls EvaluateState2222, the full check including repetition. It then iterates with GetMoveIterator22 and TryNext2, falls back to CheckGameStatus22 for the no-move result, and prints the line with FormatMove22. The suffixes carry no meaning, and the verbs are wrong in places, so a reader has to check the doc comments to know what is called. I will name each method after its comment: GetQuickStatus, EvaluateState, GetMoveIterator, GetNoMoveStatus, FormatMove and TryNext. The abstract game base has the same problem (ChooseMove22, MoveFromBits2222, MoveToBits2222, GetBitMove22), so those become GetMoveList, MoveFromBits, MoveToBits and GetBitMove. I could add aliases that forward to the old names, but that leaves two names for each operation, so I rename outright.

The IRuleEngine interface, IMoveIterator, the abstract base, the checkers rules overrides, the caller that indexes the search result in GetMoveIterator's list, and doc comments that cite old names such as the pairing note on GetMoveList all move together. Any override left on an old name fails to compile, which catches most misses. String or reflection uses still need a grep. Logic stays untouched. The HasMore branch in AlphaBeta reads oddly to me, but it is a separate question. Tests should pin down that search results, formatted lines and EvaluateState's check order come out unchanged.